When a browser's Accept-Language lists an unsupported language first, for example "fr, ro;q=0.8", the plugin picks "fr" and never reaches the Romanian the visitor also accepts. The plugin speaks only Romanian and English, so the chosen language should be the visitor's best-ranked one of those two. Localizer should also live under the project's Registration.Localization namespace.

Today Localizer parses the header into tag, q and position. It drops empty tags, "*" and q=0, orders by highest q with ties going to the earlier entry, and takes the first tag. An unsupported language can therefore win, and whatever it then maps to overrides a lower-ranked Romanian preference. I will add a second filter that keeps only tags that count as ro or en. The filter has to run before the ordering so that q and position decide only among supported entries. For Romanian I reuse Normalize(tag) == "ro". For English I test StartsWith("en", OrdinalIgnoreCase) rather than Normalize(tag) == "en", because Normalize probably sends any non-Romanian tag to "en", and that would let "fr" through again. I will also update the summary so it says non-ro/en languages are excluded.

If nothing survives, FirstOrDefault gives a null Tag. The `is { } first` check fails, so the host language applies, as it does for an all-zero header. The file also gets the Registration.Localization namespace, which other files already import. Any caller that still lacks that using needs a look. Tests should check that "fr, ro;q=0.8" gives ro, that "de, en-GB;q=0.5" gives en, that "fr, de" falls back to the host language, and that ties between ro and en still go to the earlier entry.